The z/OS DB2 provider's DDL generation code for views is hard to read. It compares definition text, schema names and object names, and it builds grant/revoke statements from privilege lists. Throughout, it wraps view objects in explicit casts to ServerCore, Core and IServerCore just to reach SchemaName, Name and ListOfPrivileges. The same noise appears in the stored procedure and routine code. I want these expressions to read plainly, with the generated DDL exactly as it is now.

Right now the view ALTER path decides whether to regenerate under four conditions, all joined together: the old definition text is non-null, and then either the trimmed, upper-cased definition texts differ, the SchemaName values differ, or the trimmed Name values differ. It reaches those members through casts such as ((ServerCore)oldView).SchemaName and ((Core)(oldView)).Name. The privilege block reads ListOfPrivileges the same way, through ((ServerCore)oldObj) and ((ServerCore)newObj). It also casts newObj to IServerCore before passing it to GetGrantRevokeStatement. The sibling procedure and routine files do the same thing with Routine and ServerCore casts on RoutineBody, GetSignature, SchemaName and ListOfPrivileges. The casts are probably redundant, because the variables' static types should already expose these members through inheritance. I still need to check each declared type before dropping a cast. If a member were hidden or declared with new, removing the cast would silently bind to a different member.

I'm removing the casts instead of adding typed locals or helper accessors. Direct member access is the simplest form and adds no new names. The logic stays the same: the comparisons, the Trim and ToUpper calls, the null and Count > 0 guards, and the order of arguments. Passing newObj without the IServerCore cast has to resolve to the same GetGrantRevokeStatement overload, and that is worth confirming. A regression test should pin the generated DDL for a view whose name differs only by outer spaces, for a schema change, and for the grant/revoke output with non-empty privilege lists. The output should match the current text byte for byte.